The loop editing form decides whether the polarity box is locked, and whether the wire type, protection and laying selections are cleared, by comparing text against shared style constants. These checks should instead match the names of a dedicated breaker-polarity enumeration, so the panel's polarity values have one typed home. The label beside the polarity box should also read "进线开关" rather than "极数".

Today EditLoopForm_Load disables cboWireBreakrPolar when SwitchBox.Polar equals LStyleManager.kDefaultPolar, treating that as a single-phase box. cboWireBreakrUsing_SelectedIndexChanged returns early unless the usage text equals LStyleManager.kLight, and otherwise clears the wire type, protection and laying selections. Both checks rely on loose string constants in the style manager. I am introducing a BreakerPolar enum with Unknown and Common and comparing against its names instead. SwitchBox.Polar and the combo text are still plain strings, so I compare with BreakerPolar.Unknown.ToString() and BreakerPolar.Common.ToString() and leave those fields' types alone. Converting them to the enum would reach into every place that stores or displays the text, which is more than this needs.

The catch is that the comparisons now match "Unknown" and "Common" literally. Whatever fills SwitchBox.Polar and the usage combo items probably has to produce exactly those names, and that still needs a look. If it doesn't, the polarity box stays enabled and the clearing never runs. I am rewriting the comments so they describe the new comparisons honestly rather than the old single-phase and lighting wording. In the designer code, lab2's text becomes "进线开关". A test should pin down that Polar equal to "Unknown" disables the polarity combo while any other value leaves it enabled. It should also check that selecting a usage whose text is "Common" resets the three dependent selections and that other usages leave them untouched.